The WFM proxy service file no longer builds. It imports namespaces and a settings alias that the shared infrastructure no longer provides, because the GraphQL query-builder base now lives in the WFM interfaces namespace. It also keeps an unused mission-type mutation that does not compile. The file should build cleanly so the proxy services project compiles again, with the same behaviour for existing callers.

The service's using block pulls in Infrastructure.Common.GraphQL, Infrastructure.Common.Models.WFM and PresentationConfiguration.GraphQL.CompoundStatement, plus a Settings alias pointing at Proxies.ProxyServices.Properties.Settings. The query-builder base is now defined in Infrastructure.Common.Interfaces.WFM, and the old WFM.Base imports are being dropped from the interface files, so these imports are probably dead or unresolvable. I will remove them and rely on the WFM interfaces namespace, which the file already imports. I still need to confirm that nothing left in the file uses the Settings alias.

AddOrderMissionTypeAsync is the second problem. Nothing calls it, and it reads result?.AddOrderMissionType. I believe that member is not on the mutation result type, while AddOrderedMissionType is the method that is actually used. Fixing it up would mean guessing at a contract nobody needs. I will wrap it in #if false with a note saying why, so the text stays in place if someone wants it later. A build of the project is the main check. I also want a quick test showing that AddOrderedMissionType still produces and sends its mutation unchanged.